Several methods in the engine that talks to the web API use local names that say nothing about what they hold. The login methods call the parsed token response `o` and the parsed error body `jObj`. The player update calls its list of IDs `online_list`, and the account creation handler calls the split response `dataString`, although it is an array of parts. A reader has to trace each value back to learn what it is. I want these locals to have names that describe their contents, with no change at all in behaviour.

The two login paths each read a successful response with `ReadAsJsonAsync<WebApiLogin>()` into a local called `o`. They then copy `access_token`, `expires_in` and `refresh_token` from it into `AUTH_TOKEN`, `AUTH_VAL` and `REFRESH_TOKEN`. On failure they deserialize an anonymous `{ error, error_description }` shape into `jObj` and switch on `jObj.error`. The player update builds the list of online player IDs into `online_list`. It returns true early when that list is empty and otherwise posts it to `UpdatePlayers`. The account creation handler splits the body on "___" into `dataString` and treats index 0 as a resource key and indices 1 and 2 as values for the prompts.

None of these names misleads anyone dangerously, but each costs the reader a step. `o` could be anything. `jObj` suggests a JObject when it is really an anonymous typed value. `online_list` breaks the camelCase used by the other locals and does not say that it holds IDs rather than players. `dataString` sounds like a single string, yet the code indexes it. So the need is purely about readability: the logic is already commented at length, and the names should agree with those comments.

I am going with `login` for the token response, `loginError` for the error body, `onlineIds` for the ID list and `parts` for the split array. Each name is short and reads naturally at its use sites, for example `login.expires_in - 60` and `parts[1], parts[2]`. I considered `tokenResponse` or `responseParts` for more detail, but these methods already have a `response` variable for the `HttpResponseMessage`. Names close to that would make the two easier to confuse. I also looked at bigger restructuring, such as pulling the duplicated token-handling block shared by the two login methods into a helper. That would be worth doing, but it changes structure, and I want this step to be a pure rename that anyone can review at a glance.

Since these are locals, nothing outside each method can see them, so the change is confined to this file. I still need to rename every use within each scope. That covers all three token fields and the `switch` in both login methods, the `Count` check and the `PostAsync` argument in the update, and every index of the split array. The index uses include the `string.Format` call, the `PrintPrompt` invocation and the error branch. I also have to confirm that none of the new names clashes with an existing local or field in the same method. `login` and `parts` are the most likely to collide, and if either did, the compiler would either reject it or bind to the wrong variable.

No edge cases are affected. The sixty-second early expiry, the empty-list early return, the null resource string that makes `string.Format` throw into the catch, and the order of the format arguments all stay as they are. Only the identifiers that carry the values change. The comments around these blocks describe behaviour rather than variable names, so I expect they need no edits, though I will skim them to be sure.

For tests, behaviour should be identical, so the existing tests for login success and failure, player updates and account creation should pass without modification. If coverage is thin, the useful checks are these. A successful login response should set the tokens and the bearer header. An "invalid_user" error body should reach the right prompt. An empty online list should return true without posting. A "TO_CREATION_OK___a___b" body should pass "a" and "b" through to `PrintPrompt`.